The test suite has no coverage for the character-select and map-select menus. Nothing checks that locked characters or maps show the blocked sprite and the unlock hint, that a locked entry cannot be chosen, that an unlocked pick updates the info panel and persists across a relaunch, or that choosing an unlocked map starts exactly one transition and loads the level scene. These menus gate the start of every run, so regressions there are costly. End-to-end tests covering both flows are wanted, in the same style as the existing milestone tests.

The test class already holds milestone scenarios built from helpers such as Scene, Asset, Menu, Img, Text, Tracker, Cheevo, Gems, Pause, Relaunch and NoErrors. The M3 upgrade tests follow them, and an earlier test checks PersistentUpgrades.Instance.Currency. What is missing is anything that drives CharacterSelectRoot and MapSelectMenu, so I am adding two facts, M7 and M8, just before the M3 block.

For characters I need real CharacterProps assets whose prefab carries a body SpriteRenderer tagged with Constants.playerSpriteTag and a WeaponManager whose startWeaponPrefab is a PlayerWeapon with a weaponSprite. The option and info display probably read both sprites from the prefab. A small Frog helper builds one of these per Character with an unlock Achievement and a single MaxHealth +10 stat. A Characters helper wires three of them into a CharacterSelectionHolder and seeds m_selectedCharacterProps with Joe. I call it again after Relaunch because the scene is rebuilt, and the persisted choice should then override that seed. Shared static sprites let me assert identity with Assert.Same instead of comparing names.

The M7 scenario completes WinJoe and MaxWinJoe on the tracker. That should unlock Penelhoppe, give Joe a gold border for the max win, and leave Squeegee locked. After OpenMenu and half a second of steps, the images should be frog, frog, blocked. Only option 0 gets the gold border, and option 1's border sprite is null. Hovering the locked option should put "WinPenelhoppe to unlock" in the stats text. I name each Cheevo after its enum value so that string is predictable. Selecting it must leave Joe selected. Selecting Penelhoppe should change the holder and fill the name, the stats line "<color=#00B000>+10</color> Max Health\n", and the start weapon sprite. I am taking that colour tag and trailing newline as the display's current format, and the assertion pins it down. I step 0.2 seconds before pressing Back, since input is probably ignored right after the selection, and then the menu must be closed.

The map test opens the house menu scene first so the scene switch can be observed. MapSelectionHolder sits on a DontDestroyInstance object named PersistentManagers so it survives the load. A SceneTransitionPlayer with an Animator lets me count the "Start" trigger. Of the two maps, SummerI points to Constants.FIRST_LEVEL_SCENE_NAME with an icon and description, and SummerII is locked behind HitlessRun. Hovering the locked map should show "Summer II" as the name and "Win without a hit to unlock". So the display presumably spaces out the enum name and borrows the cheevo's text. The serialized field really is named mapInfoDisplayDisplay. The name is odd, but I have to match it.

The key edge cases sit in the selection order. Picking the locked map must not trigger the fade. Picking the unlocked map twice must trigger it only once, which guards against a double transition from repeated input. Timing matters too: after 0.5 seconds the active scene is still the house menu, and after a further 0.6 seconds it is the first level. That brackets the transition delay without fixing it to an exact frame. Once the scene changes, the menu object must be destroyed, and the holder must still point at maps[0].

No production code changes here. If these assertions fail, it shows a real gap in the menus rather than something the tests should paper over. Both tests call NoErrors so that logged exceptions during the flow also count as failures.